The method that builds the query string for scheduled disconnections copies its boolean argument `somenteEstaUC` into a local with a different name that does nothing but pass it on. This hides which argument feeds the `somenteDesligUc` query value. The code should be simpler and clearer, and it must produce exactly the same query string.

The method reads the AtendWeb id and, when a UC is logged, its `CodigoUc`; otherwise it uses 0 for both `iduc` and `codigoUC`. It then copies `somenteEstaUC` into `somenteDesligUC` and passes that local to `string.Format` as the `somenteDesligUc` parameter. The local adds nothing. Its name matches the query key rather than the method's own parameter, so a reader has to trace the assignment to see that the flag passes through unchanged. I will drop the local and pass `somenteEstaUC` to `string.Format` directly.

I considered renaming the method parameter to match the query key instead. I'm not doing that, because `GetDesligamentosProg(bool somenteEstaUC)` and probably other callers use that name, so renaming would spread the change for no gain. Formatting a bool gives the same text either way, so the output does not change. The null-UC fallback and the always-null municipality, neighbourhood and street values stay as they are. A test should pin the exact query string for `true` and `false`, both with a logged UC and with `UCLogada` null.